The legal-form switch in the complementary notes has a repeated case label, so the file does not compile. Companies with share capital can also get the partnership paragraph. I want all three partnership kinds, and only those, to get the civil-partnership paragraph.

Right now the partnership branch of the switch on Entreprise.EntiteJuridique lists Societe_Capital_Action and then Societe_Nom_Collectif twice. C# rejects the repeated label, so this cannot build. Even if it built, the grouping is wrong. A share-capital company would get "constituée sous la forme d'une société civile en {year}". Societe_Commandite and Societe_Participation would miss the paragraph, even though the comment says three partnership kinds share it. The likely cause is a copy-paste slip. I fix it by making the group Societe_Nom_Collectif, Societe_Commandite and Societe_Participation, and by dropping Societe_Capital_Action from the group.

Societe_Capital_Action should end up in whichever branch handles companies. I still need to check that the earlier case or the default covers it, and that no label is left in two places. Similar enum mix-ups elsewhere, such as AvancesLibelle and the DalteRio captions, are being corrected along with this one. A test should build each partnership kind and check that its note shows only the creation year. It should also check that a Societe_Capital_Action company does not get the société civile sentence.